This process element class no longer fits the reworked process classes it builds on. It should compile against them again. The owner's parameter data writer should be used as the owner provides it. Status updates in the process log should also be possible without passing an error text.

When the element saves its parameter values, it asks `Owner.CreateParametersDataWriter` for a writer and holds it as `IProcessParametersDataWriter`. With `Process` and `BaseProcess` reworked, that factory probably now hands back the more general `IDataWriter`, though I still need to confirm this in the owner. I'd rather type the local as what the factory returns than add a cast or a wrapper. The writer is only used for writing values in the loop that follows, so the general interface should be enough, as long as every member the loop calls exists on `IDataWriter`.

`UpdateStatusInLog` overrides an internal member and currently requires `error`. The base declaration probably now defaults it to null. In C#, the default that applies depends on the static type at the call site. I'll give the override the same `= null` so callers holding this type can also omit it and get the same behaviour. The early return for a top-level process with no `Owner` stays as it is.

A test should pin down two things:
- A call without an error updates the log status and leaves the error empty.
- Parameter values still reach the data writer.